The save/update methods across the School_BLL classes copy sTableName into a throwaway local (sTN, tabName, sName, sTableNameTemp) and then build SQL from that copy. The indirection adds noise and varies from class to class. The table name should be used directly, with identical queries and save behaviour.

In the clsWebForm save method, sTN is set once from sTableName and never reassigned. It is only concatenated into the two SELECT TOP statements: TOP 0 when iID is null or empty, which is the insert path, and TOP 1 filtered by SafeSql(sGet.iID) otherwise. Removing the local and using sTableName in both places yields the same SQL string. Nothing in the method writes to sTableName between those points, so behaviour does not change. I am not adding a shared helper or merging these near-identical methods. That would be a larger refactor with different risks, and the classes do not all build their SQL the same way: some use SELECT TOP, others INSERT/UPDATE through F_UpdateModeByObj or a WHERE 1<>1 query.

The same change goes into the sibling classes (clsResults, clsWeb, clsEvaluation, clsPublic, clsStudent) and probably a few more. In clsPublic, the bracket quoting around the table name stays as it is. A test should confirm that insert and update still hit the right table and still return the same success or failure text.